Closing or invoking a pledge leaves the pledgor's balances wrong. An accepted unpledge closure adds its quantity to the free balance, which the pledge never took away, so the client ends up owning more than before. A confirmed invocation lowers only the ledger balance. The pledge also stays fully open until DCLOSUREDATE is set, so a partly closed or invoked pledge keeps blocking its whole quantity from new pledges. The holding should show what the client actually owns, and the pledged amount should shrink by each confirmed closure or invocation.

Today OpenPledgeSql sums NQUANTITY over the pledgor's 908 rows for the ISIN that are not rejected by the checker or the pledgee and have no DCLOSUREDATE. The free check subtracts that sum from the latest holding. Because a pledge leaves NFREEBALANCE unchanged, the accepted-closure credit in dalUnPledgeConfirmation counts the quantity twice. The invocation path lowers only NLEDBALANCE, though the shares actually leave the client. I'll remove the closure credit and make invocation lower both NFREEBALANCE and NLEDBALANCE. That only works if the open-pledge sum shrinks by what has been closed or invoked. So each 908 row's quantity will be reduced by a correlated sum of the accepted (CACCEPTED_REJECTED = 'A') 910 and 916 rows with the same firm, CINSTRUCTIONREFERENCENO and ISIN. I'm not adding a running column to the pledge row, because the accepted slips already record this.

For edge cases: pending or rejected slips must not reduce the pledge. A pledge with no slips takes zero from the inner COALESCE. Rows with DCLOSUREDATE set stay excluded. I still need to check that 910 and 916 rows really carry the pledge's reference number in CINSTRUCTIONREFERENCENO. The test should start at 500/500 and pledge 150. Closing 50 should leave 500/500 with 400 free. Invoking 30 should give 470/470 with 400 still free, so a pledge of 401 is refused both times. The old free-balance assertion in the closure test goes away.